The borehole list control no longer builds against the shared utilities library, where the borehole kinds, processing statuses, image types, form modes and analytic modes now have different member names. The control has to compile again against that library and behave as before: the same menu items and icons, the same status filter entries, viewing and adding boreholes in the right form mode, lab data loaded for a borehole, and fund rows drawn bold. The status drop-down should also offer the same status strings the grid stores and compares in its STATUS column.

The control refers to members of the shared enums in many places. It uses BorehollKind to decide which grid columns, menu items and the export item appear. It uses ProcessingStatus for the status combo, the take-for-correction and return-to-fund actions, the admin "mark as fund" item and row styling. It also uses ImageType for menu icons and tags, FormMode when it opens BorehollProps, and AnaliticMode when it prepares lab tables. The library now exposes different names. For example, FormMode is Browse, Create and Edit, and the properties form already switches on BoreHollWell, СтатическоеЗондирование, ДинамическоеЗондирование, ШтампИспытание, ГидрогеологИспытание and PressiometrTests. So every old reference here has to move to its matching new member.

Most of the mapping is direct. Control becomes ТочкаЗадания and Inner becomes EditProcessing, the correction state used for itemGetEdit. Fun becomes CommitProcessing, the fund state used for itemReturnFund, for the admin "отметить как Фонд" item, for the bold fund rows and for the return-to-fund flag passed to SetBorehollsCorrection. Editing becomes Active, Wrong becomes Canceled, and Outer stays. For images, Add, Edit, Delete and Show become Plus, Modify, Subtract and Preview. FormMode.Show becomes Browse and Add becomes Create. AnaliticMode.Csv becomes Boreholl in all three places where lab tables are prepared. For the sounding kinds, the old static and dynamic zond names become СтатическоеЗондирование and ДинамическоеЗондирование. That controls where printing is offered in the Prospecting app and where the export-sounding item is added.

I am not just adding aliases to the library. The properties form and the DB helper already use the new names, so aliasing would leave two vocabularies for the same values. Renaming at the call sites keeps one set of names across the projects.

There is one real fix beyond renaming. The status image combo builds its items with Consts.GetObjectStatus, but everywhere else the control compares the STATUS column against Consts.GetProcessingStatus. If those functions return different strings, the combo values do not match the cell values and the status column shows no description. I am switching the item values to GetProcessingStatus so they match what the grid holds. I keep GetObjectStatusName for the description, and I still need to check that it resolves processing-status strings correctly.

The column-hiding branch needs care. It currently hides BH_EQUIOMENT for wells and three static-zond variants. In the new enum I am mapping those to ШтампИспытание, ГидрогеологИспытание and PressiometrTests. The comment above it still says "all static sounding kinds", so the comment or the condition needs a second look to decide which kinds should hide the equipment column. The well-only test items keep using BoreHollWell unchanged.

A test should check four things. The status combo's item values equal the strings that GetProcessingStatus returns for each status. A row in EditProcessing gets itemReturnFund. When the order result is in EditProcessing and the row is not Outer, the row gets itemGetEdit. Only static and dynamic sounding kinds get itemExportSounding. It should also check that viewing opens BorehollProps in Browse mode, so the form locks, and adding opens it in Create mode, so copy buttons are off. Finally, rows in CommitProcessing are drawn bold, and italic as well when OSB_IS_MAIN is false.